The MQTT broker discovery always broadcasts to the limited broadcast address, and other network probes use fixed public hosts and ports. The targets need to be configurable, so deployments and test runs can point discovery at a specific subnet or a local endpoint instead of the hard-coded defaults.

Right now obj_MQTT builds its discovery endpoint from IPAddress.Broadcast and ivPort. It sends "DISCOVER_MQTT_BROKER" there and then waits on Receive, with each reply restarting the timeout. That fixed address can't be steered to a directed subnet broadcast or to a loopback responder. I'm moving the NTP servers and port, the public IP service and the latency probe host into My.Settings, so discovery should take its address from settings as well. The port stays with ivPort.

The setting is a string, so I parse it with IPAddress.Parse. A malformed value will throw at that point, which means the default in App.config has to be a valid address, probably the limited broadcast, so current behaviour is kept. Under xunit on Mono the App.config values are not loaded and the settings sit at their defaults. A test fixture therefore copies the config into the settings class first. A test should confirm that the discovery request is sent to the configured address and that a listener there gets the message.